The helper list in party selection reads the friend's leader unit and helper cooldown through older accessors on Friend. The other friend-related screens and battle packets are moving to a single set of names. The cooldown is also probably wrong: battle start stamps one timestamp on the friend, but the helper row computes its remaining cooldown from a different field. A friend who was just used may therefore not show as cooling down. The helper row should show the same leader unit as the rest of the UI, and its cooldown should start from the moment that friend is used in battle.

Today HelperListItemContainer gets the friend's leader unit through `unitInst` in three places. It uses it in the long-press handler, which requests TWReqFriendUnitInfo and then opens UnitInfoPopupState. It uses it in the data-load check before setting the icon, and in SetIcon. Elsewhere, FriendListItemContainer, the packet builders and PartySelectUIPopupState now get that unit through `GetBossUnit()`, and PartySelectUIPopupState compares the selection against it for highlighting. This row should use the same accessor, so the highlighted unit and the icon unit always come from one place.

The cooldown is the more important part. The row computes `lastRequestTime + frd_reuse_term - EstimatedCurrentServerTime`. The battle-start packets now stamp `m_lastHelp` with the estimated server time when a listed friend is used. If the row keeps reading a separate field, it probably never sees that stamp. I'll read `m_lastHelp` so the overlay and the disabled state follow actual use. The arithmetic stays as it is: a positive result shows Frame_Disable with the time string, and zero or below hides it with empty text.

In the press handler I'm calling `GetBossUnit()` inside the response callback rather than capturing the unit before the request. The reply to TWReqFriendUnitInfo probably refreshes the friend's unit data, and the popup should show the refreshed instance. The existing null check on `m_pressFriend` inside the callback stays. Whether `GetBossUnit()` can return null after the reply still needs a look, because the callback passes it to NavigateUnitID without checking. A test should pin down the cooldown: with `m_lastHelp` 1000, a reuse term of 600 and server time 1300, the row shows 300 and is disabled. At zero or below it is enabled. A second test should check that after a battle start using a friend, that friend's row shows a cooldown.